The generated data-row class for Department does not match the current database schema. Its key is exposed as DepartmentId while the table and the other regenerated entities use a plain Id key, and CompanyCode is typed as a string although the schema stores it as a 64-bit integer. Code that filters or assigns departments by company therefore has to convert values, and a generic path that expects Id and a numeric CompanyCode across entities cannot treat Department like the others. Department's columns should be brought in line with the schema, consistent with Product, SizeTemplate and ColorTemplate.

Today DepartmentDataRow declares DepartmentIdEntityColumn as the long key, flagged with the two true arguments that mark the key column, and CompanyCodeEntityColumn as typeof(string). The properties follow suit: DepartmentId returns a long and CompanyCode returns a string through GetColumnValue. The rest of the column set (Inactive, Description, DepartmentCode, ShortName, LoyaltyMultiplier) is correct and can stay as it is. The mismatch is that the column name "DepartmentId" and the string type no longer describe the table, which uses "Id" and a long CompanyCode, the same as the regenerated Product, SizeTemplate and ColorTemplate rows and the new QBD_Config and QB_ErrorLog entities.

I could keep DepartmentId as an alias over an Id column to spare callers, but the column name passed to EntityColumn has to match the physical column anyway. A hand-written alias in a generated file would also be lost the next time it is generated. So I rename both the static column and the property to Id, keep the key flags, and switch CompanyCode to long in the column type and the accessor. I also add the using for RT2_5.Models.Interfaces, as the sibling files do. The new entities use an ILoggingService from there in their Create factories, and Department's partial class probably needs it as well.

The breaking part is outside this class. Every reference to Department.DepartmentId or DepartmentIdEntityColumn has to move to Id, and every place that passes or compares CompanyCode as a string needs a look: parsing, string comparisons, query parameters, and any Create factory on the Department partial that takes a string company code. Existing rows with non-numeric company codes would not fit, and that is worth checking before migrating. A test should load a Department and confirm Id reads as the key, confirm CompanyCode round-trips as a long through SetColumnValue and GetColumnValue, and confirm queries built on IdEntityColumn resolve against the "Id" column.